The player harness builds the main scene as just a Canvas and an inactive Context object holding the Context component. In the shipped scene, a banner detector sits on the canvas and an internet checker sits beside the Context, and the Context looks for both. Without them, the harnessed Context does not start the way it does in the game. Both scripts should be present before the Context wakes.

Right now the scene builder makes a Canvas with a RectTransform, then a "Context" GameObject that it deactivates. It adds the Context type, sets the serialized `canvas` field, and fills the Context's other component-typed fields with blank objects placed under it. Nothing puts a banner detector on the canvas or an internet checker on the Context object. The Context reads the detector from the canvas and the checker from beside itself, probably with GetComponent, so it can come up with nulls. The field-filling loop doesn't help here, because these scripts are found on specific GameObjects rather than passed in through fields.

I'll resolve the two types by their full names from the Context's own assembly. I'll keep the names as constants and use a small helper that adds the component only when the type resolves, so a build without one of them still works. The adds must happen while the Context object is still inactive and before AddComponent(contextType), so both scripts exist when Awake runs. A test should check that after the scene is built, the canvas has the detector and the Context object has the checker.